On the existing goal details screen, a purpose account whose target amount is zero still runs the progress calculation. It divides the current balance by a zero target. That gives a failure or a meaningless progress value. When the target is zero, progress should be left alone instead of computed, so the screen behaves predictably for goals that have no real target set.

Today `isTotalAmountNotZero` only checks that `TotalSiAmount` on the `PurposeAccount` is non-null and that `CurrentBalance` is non-null. The comment above it says so, and says its name is misleading. The guard for `AccountProgress` combines this flag with `isAmountNotEmpty` and `isStatusActive`. The `ToString()` whitespace checks in `isAmountNotEmpty` never catch a zero, so a zero `TotalSiAmount.Amount` passes every check and reaches the division. The `(double)` cast is applied after `Math.Round`, so the division itself probably happens on the underlying amount type. If that is decimal, it throws. If it is a floating type, it yields infinity or NaN.

The smallest fix that fits the existing shape is to make the flag do what its name says. I'll add a `TotalSiAmount.Amount != 0` test after the null check, so short-circuiting keeps it from touching a null. Because `isAmountNotEmpty` already requires `isTotalAmountNotZero`, the rest of the condition follows without other edits. I'll rewrite the two comments: one describes the flag, and the other no longer says a zero target is unguarded. A balance above target still gives progress over 1, which is outside this change. A test should pin down that a zero target leaves `AccountProgress` unset. It should also confirm that a normal case, such as 250 of 1000, still gives 0.25.